Since the picture and slide-show controls were renamed, the template cleanup no longer releases their content. Setting more screens than the first six guide lines cover breaks the guide-line layout. Both should work again so templates close cleanly and all guide lines move.

The cleanup loop walks TempCanvas.Children from the last child down to index 1 and dispatches on the full type name as a string. It still looks for "BraleTra.Picture" and "BraleTra.Switcher". After the class renames these cases never match, so a picture keeps its Source and a slide show is never cleared, and no error is raised. I could switch to TypeOf checks so the compiler catches future renames. But the double-click, source-picker, border, resize and load handlers all compare the full type name as a string, and I am updating them to the new names at the same time. So I keep the string form here for consistency. The MediaElement and WebControl branches stay as they are.

TempSetLines loops I from 1 to ScreensV.Value + 1 and looks each line up with FindName("TPX" & I). Only indices below 7 use the TPX prefix. Higher ones are probably named with a GuideLine prefix in the markup, which I still need to confirm. When FindName returns Nothing, setting TPX.X1 throws, so I choose the prefix from the index. A test should close a template that holds a picture and a slide show and check that both are emptied. It should also set ScreensV high enough to reach index 7 and above and check that every line lands at Amount * I.